The barcode print test only checks that a 2D barcode image turns up on the page and that the current record holds a barcode image. It never checks what the barcode encodes. A wrong fixed-width record could go unnoticed: a field cut short, a Korean name counted as one column instead of two, or a missing drug or injection block. The pharmacy then could not read the prescription correctly. The test should show that the printed barcode encodes exactly the expected prescription record, so that errors in the record's layout make it fail.

Today the test seeds three items, prints copy "2" with barcode on, and counts the images pdfimages lists, expecting two, one on the first page of each copy. After that it only asserts that CurrentRecord.barCodeImg is not null. That proves some image exists but says nothing about its content. The record builder could put the wrong field widths, order or codes into the barcode and the test would still pass.

Decoding the barcode back to text would be fragile. I'd rather compare bytes. The barcode routine leaves its output in edbimg.bmp under pelnodexModCommon.modCommon.BasePath. So I read that file after printing and hold its bytes. Then I build the expected record independently and delete the bmp. I call modChBarcode.EDBInker on the expected record with a Space(4096) buffer, which regenerates the file, and I assert the two byte arrays match. This checks the whole record through the same encoder, without depending on any decoder.

The expected record is a list of value and width pairs, each padded with HLeft(..., False), where a Korean character counts as two columns. HLeft's exact padding and multibyte behaviour still needs a look to confirm that. The header starts with "#EDC322", printer "L", "#A" and type "1". It carries the seeded clinic, doctor and patient data, with Patient appearing twice. It ends with the 조제참고 field "05||||||||0|J00|" at width 200. Then comes one #B block per drug, looping over codes 648000001 to 648000003 with TID dosing and "|10000", and a #C block for the injection 648000014 with 원외 flag "2" and usage "IM". The record closes with #E. The seeded values (date/issue number, clinic phone, email) must match what Seed(3) produces. I'll check those against the seeding code.

The test should also keep the page-image count, and I'll rename it to say it covers the barcode of the fixed-width record. One edge case is that the bmp is overwritten by the regeneration, so it has to be read before deletion. Deleting it first also keeps a stale file from being compared against itself.